On iOS, syncing achievements through Game Center fails for a player who has no Game Center achievement progress yet, or whose local achievement has never been reported there. Local progress should reach Game Center as a share of the last tier, whether or not Game Center already has a record for it.

Right now ProcessLoadedAchievements creates _currentAchievements only when Game Center returns at least one achievement. With an empty list, the dictionary stays unset. The reporting path then indexes _currentAchievements[id] with our internal id rather than the Game Center id from _achievementID[id]. The dictionary is probably keyed by Game Center ids, so this lookup can throw. It also throws for any achievement Game Center has not seen yet, which is exactly the case where we most need to report.

I'll create the dictionary unconditionally at the start of processing, so an empty load gives an empty map. I'll look up with the mapped id through TryGetValue instead of the indexer, and treat a missing entry as needing a report. The percentCompleted comparison stays for known achievements, so progress we already reported isn't resent. The early return before the lookup still needs a check to see what it guards.

A test should start from a fresh Game Center state, add local stage progress, sync, and assert that the loaded achievement's percentCompleted equals the progress divided by the last tier.